When a screen is reinitialised, every text-for buttons on both pages shows the default value 0, even when a saved value exists for that button. The buttons should show their previously stored values when those exist and fall back to 0 only when nothing is stored. Without this, restored input is silently lost from the display.

In both initialisation loops over childrenTextForButton, the value passed to BindBtnContent depends on Wk_btn.ContainsKey("btn.Name"). That is a string literal, not the button's name, so the lookup asks for a key spelled literally "btn.Name". That key probably never exists, so the condition is false for every button and each gets 0. The true branch already indexes Wk_btn[tbtn.Name], which shows what was intended. The loop variable is tbtn, not btn, which may explain the slip.

The fix is to test Wk_btn.ContainsKey(tbtn.Name) in both places so the check and the index use the same key. I keep the ternary with its 0 fallback rather than switching to TryGetValue. Int32.Parse still throws if a stored value is not numeric. That stays as it is, but the origin of the stored values still needs a look. In the second loop tbtn.IsEnabled = true is unchanged. A test should set a value in Wk_btn for one button and leave another unset, then check that the first shows the stored value and the second shows 0.